The string extension methods are hard to read. Several loops walk arrays through throwaway index variables, locals carry names like tempVar, tempVar3, tempMagicNumber and tempMagicNumber2 that say nothing about their role, and a few calls wrap values in casts that change nothing. The same kind of clutter exists across the logging and banking helpers. I want these methods to read plainly, with names that describe what each value holds, and with behaviour exactly as it is now. Callers depend on the current replacement, splitting, trimming and culture-sensitive comparison results.

Several methods here walk an array the long way. A local copy of the array goes into tempVar and a counter into tempVar2, which advances until it reaches tempVar.Length, and the element is read out by index. This happens in the values check that calls String.Compare with IgnoreCase, in the multi-value Replace over oldValues, and in both Contains overloads that take an array. A foreach over the same array visits the same elements in the same order and breaks at the same points. It also drops three lines of bookkeeping from each site, so I use foreach rather than tidying the counters. A null array throws on both forms. Where a null or empty guard comes before the loop, as in the first hunk and the Contains overloads that return false first, that guard stays as it is.

The Replace loop is the hardest part to read. tempMagicNumber2 holds the index that myComparer.IndexOf returns, so I rename it matchPosition. tempMagicNumber is incremented after each append of newValue, so I rename it replacedCount. The existing comment already says this counter is reset to 0 on every pass, which means its comparison with resultStringLength only holds when v is empty. I keep that logic and the comment as they are. This is a rename, and any question about that condition belongs in a separate look. The do/while exit, the cursor advance by oldValueLength, and the no-overlap behaviour all stay the same.

In both the IsEqual and Contains overloads that take a bool, tempVar holds a StringComparison that starts as CurrentCulture and becomes CurrentCultureIgnoreCase when ignoreCase is set. I rename it comparisonType. The cast to StringComparison on the call is a no-op because the variable already has that type, so I drop it. The same applies to the inline ternary in the array Contains overload, where I also fold tempVar3 straight into retVal. Both overloads still use current-culture comparison.

Dropping the remaining casts takes a little care. In ConvertToBytes the UTF8Encoding local was cast to System.Text.Encoding before being passed on. Removing the cast relies on overload resolution still choosing the Encoding overload. If some other ConvertToBytes overload took a UTF8Encoding or object, the call could go somewhere else, so I need to check that no such overload exists. In the split-count calculation, (double)v.Length / (double)charsCount becomes (double)v.Length / charsCount. The int divisor is promoted to double because the left side is already double, so the quotient and the round-up to 3 for 10 split by 4 stay the same. In the trim method I return the composed TrimEnd(TrimStart(...)) directly instead of going through retVal.

The other files get the same cleanup: meaningless locals renamed, redundant (long) casts and verbatim-string prefixes dropped, and an unused StreamReader removed. The IBAN code replaces the literal 2 with L_COUNTRY_CODE, so I need to confirm that constant equals 2. Because the renames cross public parameter names such as iban to bban on ValidateItalianBBAN, I need to check for callers that use named arguments.

Tests should pin down the behaviour the comments describe rather than the names. Replace should turn "aaa" with "a" to "ab" into "ababab", and "aaaa" with "aa" to "b" into "bb". Replace with several oldValues should apply them in array order and skip null or empty entries. The array Contains overloads should return true on the first match and false for a null or empty array. Splitting 10 characters by 4 should give three pieces. ConvertToBytes should produce UTF-8 without a byte order mark. IsEqual and Contains with ignoreCase should keep their current-culture results. These checks should pass both before and after the cleanup.